Loading the GTA5_NG map export data breaks on machines whose regional settings use a comma as the decimal separator. The IMAP streaming and entity extents, and each entity's position, rotation and XY/Z scale, are stored as dot-formatted numbers such as "1.5". On those machines they either fail to parse, which makes the whole load fail, or come out wrong. The loader should read these coordinates identically in every locale, so that the same data file gives the same scene whatever the user's regional settings.

Today the IMAP loading code builds the StreamingExtents and EntityExtents Min and Max vectors from the x, y and z attributes with float.Parse, and it passes no format provider. The comment above those lines already says this uses the current culture, and that values like "1.5" can fail where the decimal separator is a comma. Further down, the entity loading builds translation from the position element, the quaternion from rotation, and the scaleXY and scaleZ values, all with Convert.ToSingle, again with no provider. Both calls fall back to the thread's current culture.

The cause is that the XML is a data format with a fixed, dot-based number style, yet it is read with whatever culture the process runs under. Under a culture such as German or French, "1.5" is either rejected, which throws and stops the load, or its "." is taken as a group separator, so it quietly becomes a much larger number. The silent case is worse for entity positions, because the scene would load with misplaced objects and nothing would flag it.

The fix I want is local: pass CultureInfo.InvariantCulture to every one of these parse calls and add the System.Globalization using. I am not going to change the thread's CurrentCulture around the load. That would affect unrelated code and any UI formatting running at the same time. It would also leave the real assumption, that the data is invariant-formatted, unstated at the call sites. I am also not switching from Convert.ToSingle to float.Parse for the entity fields, or the other way round. Both have overloads that take an IFormatProvider, and keeping each call's present form keeps the change small and its behaviour otherwise the same. The comment above the extents should be rewritten to say the invariant culture is used, rather than describe the old failure.

On edge cases, the invariant culture still accepts negative values, exponents and leading or trailing whitespace under the default float number styles, so dot-formatted data that loads today on an en-US machine should load the same way afterwards. Data that somehow holds comma decimals would now be misread everywhere, with the comma taken as a group separator so "1,5" becomes 15, rather than only on some machines. I think that is the right consistency, but it means any writer of these files must also emit invariant output. That writer probably lives elsewhere and needs a look, because a culture-dependent ToString on the export side would produce files this loader can no longer read correctly. Missing attributes still throw a null reference exactly as before, so this change does not affect that.

Beyond this file, other readers of scene XML probably have the same pattern, with bare float.Parse, Convert.ToSingle or double.Parse, and they are worth searching for. Only these sites are in scope here. The scaleXY comment, the rotation-before-translation ordering, and the dictionary handling stay as they are.

A test should set the current culture to a comma-decimal culture such as de-DE, then load an IMAP and an entity whose extents, position, rotation and scale use fractional dot values. It should assert that the parsed vectors, the quaternion and the (scaleXY, scaleXY, scaleZ) scale match the expected numbers exactly. It should also confirm that the same input gives identical results under en-US, and it should restore the original culture afterwards so other tests are not affected.